The connection status form no longer builds. The shared `NetworkType` enumeration has been consolidated around one naming scheme, but this form still refers to the old members for dial-up and Wi-Fi. Other screens are being brought in line as well. We need this form to compile against the current enumeration and to behave exactly as before:
- rate and volume labels for each connection type,
- the Disconnect menu rule for dial-up without a VPN,
- detection of active dial-up and wireless plugins at startup.

The application cannot ship while any form still uses the retired names.

The form decides several things from `m_enConnectedNetwork`. For LAN or dial-up it blanks `lblRateCap`, the receive rate and the send rate. It also sets both volume labels to zero followed by the localized "Packets" string. For Wi-Fi, GPRS or UMTS it shows the localized "Rate" caption instead. When refreshing menus, it disables `menuItemDisconnect` if the connected network is dial-up and `IsVPNConnected` is false. At startup it asks `GUIFuncLib.GetActivePlugin` for a dial-up and a Wi-Fi plugin and calls `setNetworks` with true or false for each. Inside `setNetworks`, the Wi-Fi case writes `m_dunNetwork`.

All of these refer to `NetworkType.Dialup` and `NetworkType.WiFi`. Those members no longer match the enumeration, which now appears to use uppercase names such as `DIALUP` and `WLAN` next to the existing `LAN`, `GPRS` and `UMTS`. The related screens are moving the same way. The wireless profile screen goes from `Wireless` to `WLAN`. The menu code goes from `GSM` to `GPRS` and from `DialupOrPhoneLine` to `DIALUP`. The network list goes from `Lan` to `LAN`.

I could add aliases to the enumeration so the old names keep compiling. That would leave two spellings for the same transport and hide later drift. Updating every reference to the single current name is the cleaner choice. Each reference maps one-to-one, so the conditions keep the same shape and the same comparisons.

I am deliberately not changing behaviour here, including the Wi-Fi case assigning `m_dunNetwork`. That assignment looks questionable and deserves its own look rather than being folded into a rename. Other forms probably still use old members of `NetworkType`, `UserAction`, `LogInfoLevel` or `LANStatus`, so the whole solution needs a build to catch stragglers. Beyond a clean compile, tests should confirm four things:
- LAN and dial-up connections still show blank rates and "0 Packets".
- WLAN, GPRS and UMTS still show the Rate caption.
- Disconnect stays disabled on dial-up until the VPN is up.
- The plugin checks still report availability for both dial-up and WLAN.